This extension-method class has some needless noise that trips analyzers and readers. There are casts to the type a value already has, and a parameter name is escaped with a verbatim prefix it doesn't need. Cleaning these up keeps warnings down and the code easier to read, with no change in behaviour.

In FindDirectRelations, the loop casts entity.MoreAggregate to List<Entity> before iterating. In the FlowDocument conversion, value is cast to FlowDocument even though the code that follows already uses value.Blocks directly. That use implies value is already typed as FlowDocument, so that cast is redundant. For MoreAggregate, dropping the cast is only safe if the property is declared as List<Entity> or as an enumerable of Entity. I need to confirm its declared type. If it were object or a non-generic type, the cast would matter and removing it would break the build or weaken typing. HasActiveHandles names its parameter @file, but "file" is not a C# keyword, so the @ prefix adds nothing.

Renaming @file to file changes nothing for callers, because the compiled parameter name is already "file". Named arguments still work, and the references inside the method body already resolve the same way. None of this alters runtime behaviour. The existing tests for FindDirectRelations and the FlowDocument conversion should pass unchanged. A build with no new warnings is the main thing to check.